When a user picks an installation root in Settings that is usable but needs administrator rights for writes, the validator's note about this never reaches the user. The note should appear in the advanced status bar as informational so users understand before writes fail.

Right now the method runs `_rootValidator.ValidateAsync(path)` on a background task, resumes on the UI thread via ConfigureAwait(true), and just returns the result. The caller probably uses it to show an error dialog when the folder is ineligible. An eligible folder can still come back with `RequiresElevationForWrites` and a `Message`, and nothing surfaces that. I want a small helper that shows the message through `ShowAdvancedStatus` with `InfoBarSeverity.Informational`, and only when the folder is eligible and needs elevation. The ineligible case stays with the caller's dialog so the message isn't shown twice.

I'll queue the status update with `DispatcherQueue.TryEnqueue` rather than calling it inline. That way it runs after the caller has handled the result, and it stays on the UI thread even if the continuation context ever changes. The helper's comment should record the eligible-versus-ineligible split. A test should check three cases. An eligible folder that needs elevation posts an informational status. An eligible folder that doesn't need elevation posts nothing. An ineligible folder posts no status message.